The cache-patch test covers add, edit, delete-by-key and clear all at once. Those add/edit/delete paths are already covered by the series tests, so this test mostly duplicates them. I want it trimmed to the behaviour nothing else checks: a patch carrying a column the cache lacks is still applied for the columns it has, and clear empties the cache. That keeps each behaviour tested in one place.

Right now CachePatchesAddEditDeleteByKeyAndClear builds a three-column DataTable (TableID, ReportID, ChartName) with one seed row and installs it as Dll.ChartCach. It then calls UpdateChartCach to add two rows, edit one, delete by ReportID, and clear. Only the first add carries the extra "NotACol" cell. The add/edit/delete checks overlap with the series tests, so I am cutting this test down to what only it proves. The hierarchy tests are being narrowed the same way, with the descendant lists left to the lookup tests.

The new ACachePatchSkipsColumnsTheCacheHasNotAndClearEmptiesIt needs only TableID and ChartName, and no seed row. It adds one row keyed "2" that also carries "NotACol". It asserts that TableID=2 exists with ChartName "b", which shows the unknown column neither throws nor blocks the known ones. Then it calls UpdateChartCach with null rows and "clear" and asserts the count is zero. The null argument also pins down that clear never reads the rows. ReportID drops out because no delete-by-key remains. I am adding a summary comment that points to SeriesTests, so nobody thinks add/edit/delete coverage was lost. The Rows helper stays as it is.